This class no longer compiles against the rest of the core library. Several members it calls were renamed or reworked elsewhere: storage cloning, entry evaluation, line gathering, section defined-item gathering, the constraint helper's parameter and defined-item calls, and the quote-stripping and path-validation string helpers. Until its call sites match those members, nothing that depends on the keyword file storage can build. I want this file brought in line with the current API without changing its behaviour. Cloning, parameter evaluation, defined-item publishing, and external folder and hydro-data file bookkeeping should all keep working as they do now.

Right now this class drives a lot of the keyword model. Clone builds a new KeywordFileStorage and, for each element of Content, adds the result of CloneContent(convertToBase). After parsing, evaluated parameters are handed to ConstraintHelper.SetEvaluatedParameters. This happens outside the read lock, and only when the Input section has a PARAMETERS keyword. Each entry of each line is refreshed through EvaluateValue. Defined items are published in three steps. ClearFileDefinedItems runs first. Then, under the write lock, each section's GetDefinedItems result goes to SetFileDefinedItems. FinalizeFileDefinedItems runs last. The line cache is built by calling GetLineList(_allLines, false) on each element. External folders and hydro-data files are normalised with the StripQuotes(true) and IsValidPath(false) extension calls on the string.

Each of these calls now points at a member that was renamed elsewhere. The cloning entry point on KeywordStorageBase is now FullContainerClone. Per-entry evaluation is Evaluate, and a neighbouring caller now pairs Evaluate with EvaluateConstraints. The line-gathering call is NextPossibleLines. The section-level gatherer is ImplGatherUserDefinedItems. ConstraintHelper now exposes Evaluate for parameters, Add for a section's items, and PauseNotifications and ResumeNotifications around a batch. The new include helper already calls CommonOperations.StripQuotes as a static. So the string helpers probably live there now, and the extension forms can no longer be relied on.

I'm going to update the call sites in place rather than add forwarding members with the old names. Shims would keep two vocabularies for the same operations. The other files being edited alongside this one already use the new names directly: line storage uses MatchesSyntax, MergeDataFrom and UpdateTopContainer, and the container code uses _content. Staying consistent with them is cleaner. The arguments stay the same everywhere. convertToBase, false for the line list, true for quote stripping, false for path validation and the section name all pass through untouched, so the behaviour should match.

The defined-items block needs the most care. The comments around it say items are cleared before the write lock and finalised after it, and that readers in between can see a partial set. I still need to check whether PauseNotifications actually drops the previous file-defined items, or only holds notifications back while Add accumulates them. If it doesn't clear, stale sections could survive, and that comment would become misleading. Likewise, I need to confirm ConstraintHelper.Evaluate keeps the "previous values stay in place" rule when it isn't called. The conditional call site itself stays the same.

In the folder and file helpers, the order matters and must hold. Quotes are stripped before the path check, so quoted and unquoted forms collapse to the same key. The ContainsKey guard still means an existing hydro-data entry keeps its first flag. RemoveExternalFolder and RemoveExternalHydroDataFile must strip quotes the same way, or removals won't match additions. Line storage now routes include-file bookkeeping through AddExternalFolder and RemoveExternalFolder. That path can pass a null _includedFileName, which the IsNullOrWhiteSpace guard already handles.

Tests should cover several things. First, that a cloned storage has the same number of content elements, with the unit system set to Invalid when converting to base. Second, that parameter values change only when PARAMETERS is present. Third, that after updating defined items each section's items are visible and no stale ones remain. Fourth, that adding a folder in quoted and unquoted form yields a single entry. Finally, that a hydro-data file added twice with different flags keeps the first flag.